The guide popup on this text box shows the wrong text: the rendered popup displays the previous message, or none, because the message is applied after the render is requested. When the company id request fails, the error escapes instead of quietly skipping the guide. When a guide says it should be hidden, the popup does not disappear on screen, and a missing guide crashes the second lookup path. The popup should always show the current guide's message and fail quietly.

In the first lookup path, the company id comes from GetStringAsync on "/GetAllCompanyCatId". As the comment says, that call sits outside the try, so a non-success status throws out of the method. Since this is async void, the exception goes to the synchronization context instead of being swallowed. Further down, both lookup paths assign dataPass = guide.guideMessage only after the show/hide branches. Those branches probably already request a render, so the render uses the old message. In the second path, a null guide throws on guide.show, and the hide branch sets visibles = false without asking for a re-render.

I wrap the company id call in its own try/catch that returns, which matches the comment's intent of skipping the lookup for this render. I could widen the existing outer try instead, but I don't want to change its scope. In both paths I move the dataPass assignment ahead of the show check, so any render sees the new message. In the first path a null guide now throws on guide.guideMessage instead of guide.show. The outer catch still leaves visibles unchanged, but the comment about that has to follow the line. The second path gets an explicit null return before anything else is touched, and its hide branch calls InvokeAsync(StateHasChanged).

Tests should check three things. After a guide is shown, the rendered popup text equals that guide's guideMessage. A failing company id request leaves visibles and dataPass unchanged without an unhandled exception. An unknown guide id in the second path returns quietly, and a hidden guide actually disappears on screen.